The host's "ad" command can only answer for the banner ad. It can report that the banner loaded or failed, but it cannot say anything about the full-screen interstitial ad. That leaves the menu's interstitial handling untestable from scripted runs. The command should also let a script report that the interstitial loaded or failed, with an error message, while every existing banner command keeps working unchanged.

Right now the "ad" handler in MenuScene branches only on the first argument. If that argument is "loaded" it raises AdMobAndroidManager.RaiseReceivedAd. Anything else counts as a failure and raises RaiseFailedToReceiveAd, joining the remaining arguments into the error text. Either way it then advances one frame with Host.FrameTime. There is no path to the interstitial events. I would rather not add a separate command name. An optional leading "interstitial" word keeps "ad loaded" and "ad failed ..." meaning exactly what they mean today. When that word is present I drop it and then apply the same loaded-or-failed parsing. Loaded raises RaiseInterstitialReceived, and failure raises RaiseInterstitialFailed with the joined error.

The AdMobAndroidManager stub probably still needs those two interstitial raise methods and matching events, and I need to check that. I also have to update the header comment so it documents the new form. One edge case: a bare "ad interstitial" with nothing after it would index past the end of the array. The old handler already assumed an argument was there, so I leave that alone. Tests should cover four cases: that "ad interstitial loaded" and "ad interstitial failed some error" fire the interstitial events with the exact error text, that the banner forms still fire only the banner events, and that a frame runs after each command.